In the diff comparers, the local that holds the result of the BPObject comparison is called `Equals`, which looks like the inherited `Equals` method. That makes the comparison logic harder to read and easy to misread. Give it a clear lowercase name without changing behaviour.

The comparer creates a `BPEquals`, starts a local named `Equals` at true, and sets it inside a try block. When `MergeOrgStructure.GranularityLevelOK` holds for `itemX.TheBPObject`, it uses the three-argument `Equals` with 0. Otherwise it uses the two-argument overload. Any exception is written to `Debug` and the initial true is returned. A local spelled `Equals`, in the same expression as calls to `bpEquals.Equals`, reads like a method group or an override. I rename it to `equal`, which says what it holds: whether the two items match. I leave the branching, the true default and the catch as they are, and the existing comment about that default still holds.

The same renaming goes across the other diff classes. There `b`, `tmpPath` and `tmpBPObject` become `equal`, `path` and `ancestor`, so the naming matches. Because this is purely a rename, the current comparison tests should pass as they are. If one is added, it should check that a throwing comparison still reports equal.